The dip code that sinks a part straight down in its parent's space keeps the world-down vector in a local called `d2`. The name says nothing about what it holds, so the dip logic is harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The method clamps `Shown` into the range of `p.positions` and converts world down into the pivot parent's space, falling back to `Vector3.down` when there is no parent. It then sets `localPosition` to the state's stored position plus that vector scaled by `dipDown * _dip`, and sets `localRotation` from the stored angles combined with `dipAngles * _dip`. The vector is named `d2`, which is unclear next to the comment that explains it. Calling it `down` makes the offset line read the way the comment does.

This is a pure rename inside one method. The variable is local, so nothing outside needs to change, and the computation, the null-parent fallback, the rotation and the `Physics.SyncTransforms` call all stay as they are. There is no new behaviour to test. At most, an existing test of the dip offset should keep passing unchanged, and a compile is the real check.